The counting gate can end up in the wrong state when Post and Reset run at the same time on different threads. The event may close while posts are still outstanding, or stay open at zero. The counter and the native event must always agree.

Today Post increments m_counter with Interlocked and then calls SetEvent. Reset reads m_counter, decrements it if it is positive, reads it again, and calls ResetEvent if it sees zero. Each step is atomic, but the steps as a whole are not. Two Resets can both pass the "greater than zero" check and both decrement. A Post can also slip between Reset's decrement and its ResetEvent, leaving the count at one with the event closed. Or a Post's SetEvent can land after a Reset has already seen zero. The counter and the event state then drift apart.

I'll guard both bodies with one private lock object, so the counter change and the matching SetEvent or ResetEvent happen as one unit. The Interlocked calls become redundant but harmless, so I'll leave them. Count reads m_counter outside the lock, which is fine for a snapshot. A test should hammer Post and Reset from many threads and check that the event is signalled whenever the count is positive, and unsignalled once it is zero.